Comments across the Zallador plugin are full of references to internal trackers and planning documents: OWMS/OWM ticket numbers, INC incident IDs, audit item numbers, "登记:§" registry sections, plan-S2 sections, OPS-ECG/OPS-DV codes. Anyone who can read the source but not those documents meets these tags and cannot follow them. They add noise and suggest that context is missing. Please remove these references from comments and keep each comment's actual explanation intact, so every comment makes sense on its own. Runtime behaviour, self-test logic and user-visible messages must stay exactly as they are.

The self-test class explains most of its checks with comments that end in a bracketed tracker tag. The sandbox-isolation check cites OWMS-14 / OWMS-23 and the audio isolation check cites OWMS-17 / OWMS-27. The player idempotence case points at OWM-12, and the preference checks cite OPS-ECG, OPS-DV-05, OPS-SP-04 and MAE2-06. The window-geometry case cites OPS-UI, OWMS-34 and INC-PK10F TC-002, and the music-source case cites OWMS-42/43/44 and INC-PK10G. The harvest bridge, the param spec and the pref resolver do the same thing with "登记:§5.5.2", "审计 P-7/H-1", "审计 #15" and "plan-S2 §3.1". None of these identifiers resolve for someone who only has the code. They make the comments read like half of a conversation.

I am taking out only the reference, not the reasoning around it. Most comments already say why the check exists: stop/pause must be idempotent because an agent calls them repeatedly, and a signed OSS URL's query must pass through untouched or it returns 403. Those sentences stay. I only drop the parenthetical tag or the "登记:…" clause and tidy the punctuation left behind. In a few places the reference is the whole sentence, such as the trailing "登记:阶段2 §2.4.3/§2.4.4。" in the FetchViaSessionAsync summary. There I drop the line completely. In one place a sentence leans on the tag, "见上方【重要】与 §2.4.3". I rewrite that to point only at the 【重要】 note, which exists in the method's doc comment above it.

Some tokens look similar but describe this code itself, so they stay. The T-11, T-15, T-17 and T-19 headings name the self-test cases. "验收点 2/3" are acceptance points for those same cases. "OPS 默认" is a real source label that the resolver emits. "MAP-1" appears inside a problem message string. I am not editing any string literal, because the messages produced by the self-test and resolver must not change. That same rule keeps "OPS 默认值" in the problem text even though similar words leave a nearby comment. The reference to chronos-store.js stays, because it names where the coordinates come from. Only the "(MAP-2)" tag after it goes.

A couple of edits need care so the text does not read oddly. In the T-17 header, removing "INC-PK10F TC-002" leaves "实证" followed on the next line by the observed coordinates. That still reads as "empirically (517, 742, 1440, 940) → (517, 452)", so it holds together. In the T-19 header, the line starting with INC-PK10G now begins directly with the zallador-music three-layer description, which is fine. Section banners like "T-17：窗口几何收敛----" lose their parentheses. I leave the dashes as they are instead of reformatting every banner.

This is comment-only, so no behaviour changes. Other files in the plugin probably carry the same kind of tags, and they should be cleaned in the same pass for consistency. I will search the plugin for the remaining patterns rather than assume these few files are all of them. Comments that refer to real in-tree names, such as ZalladorEditorOptions.ContentDurationOptions and DurationSceneFallback, stay because a reader can follow them.

For verification, the build must be identical in behaviour, and the full self-test suite must pass exactly as before, since no code path moves. A useful guard is a text search of the plugin sources for the tracker prefixes: OWMS-, OWM-, INC-PK, 登记:, plan-S, 审计 and OPS-ECG. Any remaining hit should be either deliberate or inside a string literal that I have decided not to touch.